The SNMP device asset is out of step with the asset contract the other protocol drivers follow. It does not line up with the asset interface or with the shared enums it relies on. Refused reads return no reading object at all, where callers probably expect a reading with an empty value. A write to a tag whose OID cannot be parsed is reported as a malformed endpoint, although the agent address is fine. Its connect message is logged under the wrong source. The asset should build against the shared contract and report these cases the way the other drivers do.

Today the SNMP asset's ReadAsync is declared to return a nullable OpcUa.AssetReading. It returns null in each refusal path: an unusable point address, a data-less answer from the agent, and a decoded value that does not fit the tag's type or declared syntax. ExecuteActionAsync takes an IList<object?>. The missing-credential message switches on SnmpCredentialGap.AuthenticationPassword. These signatures and names probably no longer match the asset interface and the gap enum as they stand, so the type no longer fits the contract its siblings implement. The related credentials record already names the member AuthPassword, which supports renaming the enum case the same way.

For reads, I return new OpcUa.AssetReading(null) instead of null, and make the return type non-nullable. The refusal itself is still recorded through _refused.RefuseRead with the same cause text in every branch. Only what the caller receives changes: always a reading object, empty when there is no value. I could keep the nullable type and make callers cope, but that would put SNMP out of line with every consumer of the interface. An empty reading also carries the meaning "no value this time" without a special case. The successful path still wraps the decoded value as before.

For writes to a point whose Refusal is set, the reason moves from WriteRefusalReason.EndpointMalformed to AddressNotWritable. The Refusal comes from SnmpPoint.Read when the tag's href is not a usable OID or catalogue name. The agent endpoint itself parsed fine, because the asset connected to it. Calling that a malformed endpoint points the operator at the wrong setting. The tag address is what cannot be written, so the reason should say so. I also update the comment above the refusal to match. The refusal text recorded by RefuseWrite is unchanged.

The connect log line moves from LogSource.EdgeAssets to LogSource.Connector. Connecting to an agent is a connector event, and it should appear next to the other drivers' connect messages when someone filters logs by source. The message template and its arguments stay as they are. The ExecuteActionAsync parameter becomes IList<object> to match the interface. The body still answers with an empty string and an empty list, because an SNMP agent takes no method calls.

Other places probably need a look. Any caller or test that checks a SNMP read for null needs to check the reading's value instead. Anything that maps WriteRefusalReason to user text should be checked so AddressNotWritable reads sensibly for this case. Every reference to the old gap enum member has to follow the rename. The user-facing text for a missing authentication password does not change.

Tests should pin down four things. Each refused read (bad OID, noSuchObject-style answer, decode mismatch) returns a non-null reading with a null value and still records the refusal. A write to an unparsable OID is refused with AddressNotWritable and never reaches the agent. A v3 endpoint lacking an authentication password still produces the "no authentication password yet" message with the version label and authority filled in. An action call returns the empty answer.